MainWindow carries dead weight. The private CraftStep record has nothing left that uses it. Several files also hold stale using directives, an unused overlay-switch flag and an unused Title helper. This is cleanup, and behaviour should not change. The aim is to drop the clutter so that readers stop tracing code that does nothing, and so the analyzers stop warning about it.

Inside MainWindow sits a private record, CraftStep. It has fields for the mark, name, count, an optional icon, colours, indent, cursors, the item id and a craftable flag. It is documented as value-compared. As far as I can tell, nothing constructs it or binds to it any more, so I'll delete the record along with its summary comment. The neighbouring ShopRow record stays as it is. Before deleting, I still need to run a project-wide search for CraftStep, XAML bindings included, because a DataTemplate could refer to the type by name and the compiler would not catch that.

I'm doing the same sweep in the partial class files. That covers redundant usings such as Services.Update, Notifications, the TZ alias, and the Controls, Overlay, Model, PacketScan and Rendering namespaces, plus the unused _settingOverlaySwitch field and the Title(EventRow) helper. One file keeps an alias, Timer = Services.FieldBosses.Timer, so there I switch the using to a static import of FieldBosses rather than a namespace import. For checking, a clean build with no new errors or warnings is enough, followed by a quick run of the craft and events views to make sure they still render.